When a form's progress mode is set to the spinning progress, the lock-screen message shows no indicator at all. The text appears, but nothing tells the user that work is still going on, so a long operation looks like a hung program. A spinner should appear centred above the status text whenever the message is visible in that mode. It must keep turning while the form's UI thread is busy, follow the form when it moves, and vanish when the message is hidden or the form closes. It should not stay on top of other applications' windows.

Today ucLockScreenMessage has the scaffolding for a spinning indicator but none of it does anything. SpinnigFensterZeigen, SpinningFensterSchließen, Schließen, PositioniereSpinnigProgress and GanzOben have empty bodies. The SpinningProgress branch of the bnStatusProgress setter is empty. The If in ucLockScreenMessage_VisibleChanged tests for visible-and-spinning and then does nothing. The ProgressBar branch does make bnStatusProgressBar visible, so only the spinning mode is dead.

The key constraint is that the message is shown while the form's own UI thread is doing the work. A spinner hosted as an ordinary child control would be drawn by a timer on that blocked thread, so it would freeze at the moment it matters. For that reason I put it in a separate borderless form that runs on its own STA background thread with its own Application.Run loop. It holds a single ctrl_SpinningProgress docked to fill it. The control ticks its timer while it has a handle, so it keeps turning independently of the form. The window uses the message's BackColor, stays out of the taskbar, and is a fixed square of 48 pixels, kept in one constant so the size and the position maths agree.

Because the window lives on another thread, every access has to be marshalled. GanzOben switches TopMost through BeginInvoke when InvokeRequired is set. PositioniereSpinnigProgress captures the form in a local and posts the new Location. Schließen re-invokes itself onto the window's thread and calls Close there, which ends that thread's Application.Run and so ends the thread. The caller waits on the returned IAsyncResult for up to 2000 ms and then forgets the reference, so one stuck close cannot hang the UI thread.

There is a startup race to handle. The field is assigned inside the new thread, and BeginInvoke fails until a handle exists. The showing side therefore blocks on a ManualResetEvent that the window's Load handler sets, and only then raises it to TopMost. Calling show twice is guarded by checking whether the field is already set, and closing with nothing open exits early. Placement comes from a helper that centres the window horizontally. Vertically it sits in the gap above lblProgressStatus, clamped at 0 so it never ends up above the control, and it is converted to screen coordinates with the existing PunktZuBildschirm. The existing LocationChanged handling probably already calls PositioniereSpinnigProgress, but that still needs a check.

The window should not float above unrelated applications. An always-TopMost window would do that, so when the parent form is hooked up I attach Activated and Deactivate handlers that switch TopMost on and off. The lifecycle also has to be closed off. VisibleChanged shows the window when the message becomes visible in spinning mode and closes it in every other case. The setter shows it only if Me.Visible, and a HandleDestroyed handler closes it when the form is shut mid-progress, so no orphaned spinner or background thread survives. The code depends on CloseDelegate and TopMostDelegate matching the signatures of Schließen and GanzOben, and that needs confirming.

A test should cover several things. Setting SpinningProgress while visible produces exactly one spinner window, and setting it again does not add a second. Hiding the message or destroying the form's handle closes the window and lets its thread end. The spinner keeps animating while the UI thread is blocked. Its screen position stays centred above the status label after the form moves. Deactivating the form clears TopMost on the spinner.